The ECScanBus result values are meant to share their numbers with the matching ECError codes, so callers can cast between the two without a lookup table. Today each member forces the ECError value through a hard-coded `uint` conversion, which assumes a particular underlying type. The members should be defined straight from their ECError counterparts, with the same numbers and the same documented meaning as now.

Every member of ECScanBus, from SUCCESS through UNKNOWN, now takes its value from an ECError constant passed through a `(uint)` cast. The doc comment promises that the two enums cast to each other by value, that unlisted codes become unnamed ECScanBus values, and that UNKNOWN means EC_NOTFOUND rather than acting as a catch-all. The explicit `uint` is the weak point. It fixes a numeric type into every initializer that the enum declarations may not share, so a later change to either underlying type could stop matching the cast quietly. I want the initializers to say only "this equals that ECError code" and leave the type question to the enum declarations.

So I drop the cast on all ten members and keep each pairing exactly as it is, including RED_LINEBREAK to EC_REDLINEBREAK, JUNCTIONRED_LINEBREAK to EC_JUNCTION_RED_LINE_BREAK and UNKNOWN to EC_NOTFOUND. Member names and mappings stay the same, so code that casts between the enums keeps working. I still need to check that the file compiles with no cast, given how C# treats conversion from one enum type to another, and fix it if not. A test should pin that each ECScanBus member's numeric value equals its ECError partner's, and that an unlisted ECError code cast to ECScanBus round-trips unchanged.